The DDPO V005 attachment serializers (Att08 through Att11 and the others beside them) reference shared helpers as `Common.Interfaces`, `Common.FormsLoader` and `Common.Helpers.CobolHelper`. Inside the `Quataza.Serialization.Ddpo.V005` namespace, a bare `Common` can bind to the serialization project's own `Common` namespace instead of the shared `Quataza.Common` one. This breaks or muddles the build. These references should resolve to the shared `Quataza.Common` types without ambiguity, so the project compiles reliably. The fixed-width ASCII output of every attachment must stay exactly the same.

Each attachment serializer's `Serialize` method takes an `IAsciiStringWriter` and an `IRoot` and casts the root to `Classes.Ddpo.V005.Root`. It then builds fixed-width lines: header zeros, the form's `CobolVersion` from `FormsLoader.GetFormDescription`, the period dates, and amounts encoded with `CobolHelper.DecToDecNOverpunch(value, 14, 2)`, with zero fill so every body has the same length. In the same file, some references are written `Serialization.Common.AsciSerializer...` and others plain `Common.Interfaces...`, `Common.FormsLoader...` or `Common.Helpers...`.

That mix is the problem. C# resolves a leading `Common` by walking outward from `Quataza.Serialization.Ddpo.V005`. Since `Quataza.Serialization.Common` exists (the `Serialization.Common.AsciSerializer` calls prove it), it probably wins the lookup before `Quataza.Common` is ever reached. Then `Common.Interfaces`, `Common.FormsLoader` and `Common.Helpers` are searched in the wrong namespace. The result depends on what `Quataza.Serialization.Common` happens to contain, which is fragile even if it compiles today.

I'll write out `Quataza.Common.` in full at each of these sites. I considered a using alias or a `global::` prefix. An alias adds a name every file must agree on. `global::Quataza.Common` works but is noisier than needed, because `Quataza` itself isn't shadowed in this namespace. Adding `using Quataza.Common;` doesn't help, because the enclosing namespace's `Common` still takes precedence for the leading identifier. The `Serialization.Common.AsciSerializer` calls already resolve as intended, so I'll leave them alone to keep the change narrow. Nothing about what is written changes: the same literals, the same zero-fill widths (144 here, with 112 and 96 and 128 in Att08's tables), and the same stored sums. Att11's total row still puts zeros in its E10 and E20 columns and `E30Sum` in the third.

The same rewrite has to go into Att08, Att09, Att10 and any other V005 serializer using the bare form. It's worth checking the other DDPO versions for the same pattern too. Tests should compare the serialized output for representative roots against known-good output, byte for byte. They should cover Att11 with several `obraz` rows and the total line, and check that every line keeps its expected length. A clean build of the whole solution is the main check that no bare `Common.` reference is left binding to the wrong namespace.